Once a tattoo is bought, the gear shop keeps listing it for sale as if it were never owned. Owned tattoos should no longer be offered for purchase, so players are not asked to pay again for something they already have. The end-to-end shop test should reflect this and still show the tattoo bought and worn.

The Job 10 test in TheGearShopDojoSuppliesAndPerksTakeEffect jumps to each gear section and clicks Button_BuyGear once for clothing, gear and tattoos. It then checks that the vest, cap and tattoo are all bought and worn, and that the next floor pays its money three times over. With owned tattoos dropped from sale, the tattoo section behaves differently after the purchase. I expect one click of Button_BuyGear on the tattoo page is no longer enough to reach the bought-and-worn state. I still need to confirm in the shop code whether that second click wears the tattoo or acts on the next item listed. So the test needs a second Button_BuyGear click with its own "frames 20" wait after the tattoo jump. I am not adding a special path for the test. The comment should say that an owned tattoo is not offered again. The vest and cap steps stay as they are.

Other scripted flows that pass through the rewards screen and the shop probably need the same kind of step adjustment. The Facebook job now shares the tower from its panel and clicks Button_TowerComplete before shopping. I will check any other command scripts that reuse ShopTests.PlayLatestFloor. The assertions should still prove the purchase and the threefold payout.